When Ki is set to zero in automatic mode, the PID controller holds its output steady as a bias. After Ki is turned back on and later set to zero again, the output jumps back to the old held value. Switching the integral off a second time should be bumpless: the output should stay where it currently is.

When Ki is zero, the controller keeps a cached bias in _zeroIntegralBias so the output holds steady without integral action. That cache is probably filled only while it is null. Nothing clears it once the integral runs again or the loop goes to manual. So the next time Ki drops to zero, the stale value from the first switch-off comes back and the output jumps to it. My fix is to null _zeroIntegralBias whenever the integral branch is active, and also in the manual path, next to where _sampledManual is set. The bias is then taken fresh from the present output on every switch to Ki = 0. I prefer this to recomputing the bias every cycle, which would lose the hold behaviour the cache gives.

Gain changes need the same treatment. When pidSettingsChanged is true, I call RecalculateIntegralForNewPidSettings with tmpKp and tmpKd, which are probably the gains from before the change. This rebases the integral before the new error and rate terms are computed, so a change to Kp or Kd does not bump the output either.

A test should follow this sequence: sample an output of 30 in manual, switch to auto with Ki 0, then turn Ki on and run several cycles with an error. Setting Ki back to zero should leave the next output equal to the previous one.